The forward/up direction used for start and finish normals is built from the IMU body-frame correction quaternion, but different parts of the solver read that quaternion from different members of the result, so normals can disagree between the merge, yaw-correction, gradient and module-placement steps. All of them should read it from the same place. Separately, when smart correction has moved an edge, the first and last paths checked for Walls are found by skipping the wrong leg type. They should skip LastLeg entries, so that the Wall check looks at the correct ends.

Right now this merge routine builds `fwdDir` by rotating the unit Z vector with `result.ExtraData.ImuBFCorrectQ`, both in the up-front normal computation and inside the branch where merge is allowed to proceed. Other places do the same thing with other members: `DeviceModel`, `CorrectedFinalWalkCoordinate` and `mm1.mmkResult`. If any of these hold a different correction than the others, start and finish normals here will not match the normals from the gradient code, and the slope and Wall decisions drift. I am pointing every caller at `aok.ImuBFCorrectQ`. That name is unclear, but it is the member the other files are moving to. Copying `ExtraData` into it would keep two sources, so I am switching the read instead.

The second problem is in the block guarded by `SmartCorrectionHasMovedEdge && MergeVal`. The forward loop and the backward loop over `result.Paths` pick the first and last paths whose `PathType` is not `FirstLeg`. The leg type that should be skipped is `LastLeg`. I am changing both comparisons and the comment above them so they stay consistent. The loops themselves and their bounds stay as they are.

There is one edge case. If every path is `LastLeg`, neither loop assigns anything. I still need to look at how `first` and `last` are initialised and used afterwards in that case. I also need to check whether the other unseen callers or the result class still refer to `FirstLeg` for this purpose. A test should build a result with `LastLeg` paths at both ends and confirm that the chosen `first` and `last` are the inner paths. A second test should confirm that the normals computed here equal those from `ComputeYawError` for the same points.